The turret pop effect shows the wrong frames. With the turret's tick list (32 steps of 10 ticks), the under and over layers do not move through their frames in time with the effect. Instead they jump almost straight to the last frames, so the pop animation is mostly lost. The frame tables this description builds should follow the steps exactly as a running SFX of this description goes through them. The under layer should progress one frame per step across the whole effect, and the over layer should run from the turret's start tick to the end.

The constructor fills m_underFrame and m_overFrame for every tick up to DUREE, and it works out the step for each tick with its own helper, getEtape. That helper treats the entries of tickToNextFrame as cumulative thresholds. Its own comment says so: entries 10, 20, 30 put tick 25 at step 2. The turret's list, though, holds per-step durations of 10 ticks each. With every entry equal to 10, the loop in getEtape keeps advancing once the tick reaches 10 and lands on the last step. Every tick from 10 onward therefore maps to the final under frame. The over frame is computed from the same wrong steps, so it is just as broken.

I could fix getEtape by summing the durations as it goes. That would still leave a second, hand-written copy of how a tick list is read, and it could drift from the real behaviour again. I would rather build a throwaway SFX over this very description and call Tick() on it once per tick of DUREE, reading currentFrame as the step. The frame tables then match exactly what a live SFX does. The base constructor has already stored tickToNextFrame before this body runs, so the SFX can use it. Its owner is null and its position and size are placeholders. I still need to check that the SFX constructor and Tick() accept a null owner and do no drawing or game-state work that matters here. I will record etapeDebutTourelle as the step seen when t equals TICK_DEBUT_TOURELLE, instead of computing it ahead of time.

I am dropping the fallback for a null or empty tick list, along with the Math.Max guards on the divisors. This description expects a real list. The under divisor needs at least two steps. The over divisor needs the turret's start step to come before the last step, and TICK_DEBUT_TOURELLE has to fall within DUREE for the start step to be recorded at all. The turret's list meets all of these, but any other caller that passes a short list would now hit a division by zero. It is worth a look at where this description is built.

A test should pin the frame tables against a stepped SFX. The under frame should be 0 at tick 0 and stay 0 until the first step boundary, then rise steadily rather than jump at tick 10. It should reach NB_FRAMES_UNDER - 1 only on the final step. The over frame should be -1 before TICK_DEBUT_TOURELLE, 0 at that tick, and NB_FRAMES_OVER - 1 at the last step.